The mob-culling pass in the draw routine uses two fields named only `r` and `s`: one holds the 1280x720 view box and the other each ship's 750x750 box. Anyone reading the intersection check has to work out which is which. Give these two fields descriptive names so the visibility test reads plainly, with drawing behaviour left exactly as it is.

The draw code builds a 1280x720 rectangle at `startX` and `startY`, the player position minus half the screen size, and stores it in `r`. For each of the first `MobsToHandle` mobs it builds a 750x750 rectangle in `s` from the ship's position toward +X/+Y. It draws the ship only when `s.Intersects(r)`. The logic is fine. The names carry no meaning, and the comments have to explain what they stand for. I'll rename them `viewBounds` and `mobBounds` so the check reads as "mob bounds intersect view bounds". I'm keeping them as fields reused through `SetRectangle` by ref rather than turning them into locals, because that would change more than a rename needs to.

The risk is a reference I miss, so I'll search the whole class, and the rest of the project in case these public-by-default-looking fields are used elsewhere. They have no access modifier, so they're probably private. Single-letter names like `r` and `s` are easy to confuse with other uses, so I'll rename with care. No test is needed beyond confirming the build passes and that which mobs are drawn and which are culled stays the same.